The Qualcomm HSPA uplink composers still name their message and producer identities through the older `MessageIdentities` and `ProducerIdentities` holders, and some of them read `IdentityValue` off the packet types. The project is moving identity constants onto the central identity repository, so these composers should declare their dependencies, producer identity and receive filters against that repository. The serving-grant-limited transmit-rate composer is one of them. Its behaviour must stay exactly the same. It must react to the same two combined L1/MAC log packets and route each to the same handler, so rates do not silently stop updating.

Today `HspaUplinkServingGrantLimitedTransmitRateComposer` declares two `ComposerDependency` attributes, one for the HSUPA EUL combined L1/MAC log packet and one for the WCDMA multicarrier EUL combined L1/MAC log packet. It also declares a Qualcomm `ComposerProducerIdentity`. In `OnActivate` it builds a `Choice` of the shared base task and two `Receive` filters, and each filter checks `msg.IsMessage(...)` against the same identity it depends on. All of these references go through `MessageIdentities` and `ProducerIdentities`, which are being retired in favour of `MessageIdentity` and the repository's `ProducerIdentity`.

The sibling Qualcomm composers (power-limited, EAGCH, first-transmission, non-serving cell count) are being moved the same way, so I follow their mapping exactly. The HSUPA packet becomes `MessageIdentity.Qualcomm_WCDMA_HSUPA_EUL_Combined_L1_Mac_Log_Packet`. The multicarrier packet keeps its name under `MessageIdentity`. The producer I spell in full as `NORRIRA.IdentityRepository.ProducerIdentity.Qualcomm`, probably because the bare name would be ambiguous in this namespace. The unusual underscore name for the HSUPA entry is unclear, but it is what the repository exposes, so I use it as is and don't rename anything.

The main risk is a mismatch. If a dependency attribute and its `IsMessage` filter point at different identities, or the HSUPA filter is paired with the multicarrier handler, packets would be dropped without any error. So I keep the attribute and filter for each packet type in lockstep and leave the handlers and `base.BaseComposerTask` unchanged. Other files reference the old holders too, and each still needs a look. A test should feed each of the two packets to the activated composer and check that the matching handler runs. It should also confirm that the declared dependencies equal the two repository identities and that the producer identity is Qualcomm.